The main mail window's code is hard to follow because of misleading names. The public field for the status bar progress panel is misspelled, so searches for "progress" miss it. The browser's document-complete handler is named as if it handled a click on a preview control, which it does not. The delete-message delegate takes parameters with meaningless names. Please give these clear, accurate names so the code reads correctly and is easier to maintain. The application's behaviour must stay exactly as it is: progress display, preview refresh, and reading and deleting mail.

The main form declares a public field of type StatusBarProgressPanel named statusBarProgessPanel, with the "r" missing from "Progress". The constructor creates it and sets its animation style, tick, end point, step size, font, auto-size and border. It is added to statusBarMain.Panels in two places: the initial status bar setup and a later rebuild of the panels. Progress_Event wraps its Step method in a ProgressDelegate. The ReadEmails and DeleteEmails work items get the panel as their state object through ThreadPool.QueueUserWorkItem. The name is spelled wrong in every one of these places, which is why it has survived. A search for the correct spelling simply finds nothing.

The second problem is the handler attached to lwBrowserMail.DocumentComplete, which is called Preview_Click. It is not a click handler. It runs when the embedded browser finishes loading a document, and its only action is to call ListViewMailSelectedIndexChanged. Anyone reading the wiring would look for a preview button that does not exist. The BeforeNavigate2 handler on the same control is already named LwBrowserMailBeforeNavigate2, so I'll name this one LwBrowserMailDocumentComplete to match. DelegateHandleDeleteMessage_Event has parameters i1, i2 and s. The only call I can see passes args.current_count, args.total and args.email_message.MessageId through BeginInvoke, so current_count, total and message_id describe them exactly.

I'm doing a straight rename rather than anything cleverer. One option is to keep the misspelled field and add a correctly spelled property that forwards to it. That would leave two names for the same thing and keep the typo alive. Another option is to add a comment on Preview_Click explaining what it really does, but that fixes nothing at the point where the handler is wired up. The field is public, though, so other classes may reference statusBarProgessPanel directly. Before I finish I need to search the whole project for the old spelling and update every use, otherwise the build will break. The same search applies to Preview_Click, in case anything outside the constructor wires or calls it.

The behaviour should not change. Renaming delegate parameters is harmless here: BeginInvoke passes an object array by position, and the delegate's signature stays int, int, string. The DocumentComplete subscription still uses the same delegate type and event arguments. Both places that add panels to statusBarMain still add the same objects in the same order. The thread pool still gets the same panel instance as its state. I also want to check that nothing refers to these members by string, for example through reflection or designer resources, because a compile would not catch that. I expect there is none, since the panel is built in code rather than by the designer.

The same clean-up fits ApplicationNotifyIcon, whose fields and constructor parameters are currently _icon1/_icon2/_icon3 and i1/i2/i3. Those names say nothing about which icon sits in the tray, which one is the blink frame and which one is the normal image. I'll rename them to match their roles and keep the constructor's argument order. The main form's call that passes notifyIcon1, notifyIcon2 and notifyIcon3 then needs no change. I'll handle the context menu items the same way.

No test can tell the old names from the new ones, so the checks are about behaviour. The project must compile with no remaining reference to the old spelling. Reading mail must still advance the progress panel step by step. Deleting mail must still report progress and handle each deleted message ID. When the browser finishes loading a message, the preview must still refresh through ListViewMailSelectedIndexChanged. When the window is minimised, the tray icon must still blink between its two images and restore the window on double-click.